In the alphabet minigame, pressing Home from the pause screen does not return to the main menu. The game stays frozen because pausing stops time. Leaving a paused game by Home or Back should reach the menu and should restore normal game speed.

Alphabet_Manager.PauseGame probably sets Time.timeScale to 0. OnHome_BtnClicked and OnBack_BtnClicked only hand off to m_uiScript, so the scene change runs while time is still stopped. If that transition waits on scaled time or a fade, it never finishes, and the player is stuck. The simplest fix is to set Time.timeScale back to 1 in both handlers before delegating. I could also have the UI script reset it, but that script is probably shared with other minigames, and I haven't checked how it behaves there. Keeping the fix in the manager that paused is narrower. Back hits the same problem, so it gets the same reset.

The test should open minigame "2_3" in the alphabet language and skip the intro. Then it pauses, presses Home, and waits 5. It should assert that the active scene is "MainUI" and that Time.timeScale is 1, since the next scene would otherwise inherit a frozen clock.